The argument checks in ZipArchive, and in the archive item and options code that uses the same guard helpers, call methods with meaningless names such as qcz, qda, qdc and qde. At the call site a reader cannot tell what is being validated. These helpers should have descriptive names so the validation logic is readable and easier to maintain. Behavior must not change.

Today ArgumentGuard exposes validators under opaque names. In ZipArchive, qcz checks the ArchiveMode "mode" argument at the end of a path-handling block, and a comment there says it runs for every path, including null ones. qda checks "transferMethod" in two places, each followed by ArgumentValidator2.ValidateItemKind on defaultActionOnExistingFiles. ArgumentValidator2 already uses readable names, so I am renaming the ArgumentGuard methods in the same style: ValidateArchiveMode, ValidateTransferMethod, ValidateHostSystemKind and ValidateCharsetMode. Each name describes the type it checks, and I keep the parameter-name string argument as it is. I am renaming rather than adding wrapper methods, so that only one name per check exists.

The rename touches more than this file. The archive item methods, including Delete6 and the directory-accepting method, call qcz. The HostSystem and TargetMode setters in ArchiveOptions call qdc and qde. The definitions in ArgumentGuard change too, and I still need to search the project for any remaining callers. Each call keeps its position and arguments, so the order of checks stays the same. Existing tests of invalid-enum handling should still pass, including the exception type and the parameter name in the message. A test that passes an out-of-range mode or transferMethod and asserts the parameter name would confirm this.